Device search only sends probes to the limited broadcast 255.255.255.255. Sites that route to a device subnet, or that block limited broadcast, cannot find devices. We want the "search" settings to accept an optional broadcast address, for example a directed subnet broadcast. When it is set, search probes and network-protocol commands go to that address, and only from local addresses on that segment. When it is unset or invalid, the current behaviour stays. Search also fails to find any adapter on non-Windows hosts, because of how addresses are filtered. That should be fixed too.

Today the discovery loop builds one BroadcastClass for every Preferred IPv4 unicast address that BroadcastAllNetwork yields. Each one sends its probe to a fixed IPEndPoint on IPAddress.Broadcast. The address filter reads DuplicateAddressDetectionState. A comment I'm adding notes that only Windows reports that state and that reading it elsewhere throws. So on other platforms the enumeration probably dies before any search starts. I'll guard that read with OperatingSystem.IsWindows(), so non-Windows hosts accept every IPv4 address.

For the target, I'll add a BroadcastIP string to SearchConfig and read it with the same GetJsonFileConfigAsync("search") pattern the local-port lookup already uses. If it parses, I use that address. Otherwise I fall back to IPAddress.Broadcast. That keeps existing configs behaving exactly as they do now. The target is passed into BroadcastClass through a new constructor parameter, and the send uses it instead of the hard-coded broadcast. I put the parameter before the optional encoding, so every caller needs updating; the other constructor calls still need a look. When the target is directed, I filter addresses with AdaptersHelper.judgeNetSegment, passing the adapter's own mask for both sides. Sending a directed broadcast from every interface would just leak probes onto unrelated segments. Reusing the local mask for the target is an assumption: the target is meant to lie on that local segment.

The Send method elsewhere compares `ip == IPAddress.Broadcast` by reference. That only matches the static instance, so a parsed "255.255.255.255" from config would not turn on SO_BROADCAST. It needs to become Equals. I use Equals in my own filter for the same reason.

Edge cases: an invalid or empty BroadcastIP falls back to limited broadcast. A directed address that matches no local segment yields no search at all. That is worth logging, or at least knowing about. An explicit 255.255.255.255 in config must behave like unset. Tests should pin down a few things: that a parsed limited broadcast still enables the broadcast socket option; that a directed target keeps only addresses on its segment; that an unparsable value falls back; and that enumeration no longer throws off Windows.